Saving a self-employed income record writes to the database before the trade number is validated, so an invalid trade number still gets saved. Separately, the accounts year field only accepts 2001 to 2007, so valid later years are rejected and reset to 0. Invalid trade numbers should stop the save, and the accepted accounts year should extend to the current tax year.

Right now SaveDataSelf calls SetDataSelf, fills in ClientID and PTaxYearID, and calls SaveSelfEmployedIncomeRecords. Only after that does it call ValidateTradeNo, so any failure is reported after the write has already happened. I'll move ValidateTradeNo ahead of the write and return early when ValidateAll is true, on the assumption that ValidateTradeNo sets that flag when validation fails. I still need to check that ValidateTradeNo really sets ValidateAll, and that the flag is reset before each save, so a stale true doesn't block every later save. I'm keeping the early return inside SaveDataSelf rather than relying on callers, so every path that reaches the write is covered.

The accounts year check rejects values above 2007 or below 2001, and its message names 2007. That hard-coded upper limit turns away real years. I'll compare against BriteRel.TaxYear and build the message from it, which keeps the bound and the message text in step. Values of zero or less are still skipped by the outer check. Tests should cover: a year equal to TaxYear is accepted, TaxYear plus one and 2000 are reset to "0" and set BriteRel.Validate, and a save with an invalid trade number writes no record.